The branch that runs when `al == 1` reads three settings into locals named `st`, `tt` and `au`. The names say nothing about what each value is, so anyone reading the mode selection has to trace each one back to its reader call. I want these locals named after the settings they hold, so the branching logic can be read directly. Behaviour must not change.

When `al == 1`, the code parses three values with `int.Parse`: one from `t.readinternetkey()`, one from `t.readstoptypekey()` and one from `t.readautoscr()`. It then clears the labels and picks a mode. A positive auto-screen value sets `gj = 3`. A positive internet-key value sets `gj = 2`. A stop-type value of zero stops `tmclick` and sets `gj = 0`. A positive stop-type value takes another branch. Because the locals are called `st`, `tt` and `au`, it is easy to mix up which comparison tests which setting. `st` in particular reads as "stop type" but actually holds the internet key.

The fix is to rename the locals after their reader methods: `internetkey`, `stoptypekey` and `autoscr`. Matching the reader names means nobody has to invent a vocabulary. Every comparison (`> 0`, `== 0`) and the order of the branches must stay exactly as they are. I still need to check that the old names are not used later in this method beyond the branches I'm touching, and that none of the new names collides with an existing field or local. There is no behaviour to test, so a build that compiles is the main check.